In this activity, the two methods that fill the results web views both name their local WebView variable webvDisclaimer, even though neither one shows a disclaimer. ShowBenefits loads the darkness benefits text, and ShowImportantNotes loads the lighting important notes. The misleading name makes the code harder to read and invites mistakes when someone edits either method. I'd like each local variable to say what its web view actually shows. Behaviour should stay exactly as it is. This is part of a wider cleanup of confusing or misspelled identifiers across the calculators.

Right now ShowBenefits looks up Resource.Id.webvResults1 and ShowImportantNotes looks up Resource.Id.webvResults. Each sets a hardware layer, loads HTML from GetStringValue (the "darkness_benefits" and "lighting_important_notes" keys), makes the background transparent, and turns off long-click with a WebviewLongTapProtector. Both call the local webvDisclaimer. That name was probably copied from some disclaimer-showing code and never changed. It is harmless at runtime but misleading to read.

The fix is a pure rename of the local in each method, to webvBenefits and webvImportantNotes, matching the method names and the content each shows. I could pull the shared body into one helper that takes a view id and a string key, since the two methods are nearly identical. I'm leaving that out to keep this a rename-only change with no behaviour risk, in line with the other renames going in alongside it: wvResinlt becomes wvResult, air_exchange_range becomes air_exchange_rate, and RestAirExchangeRate becomes ResetAirExchangeRate. Both variables are method-local, so no other code refers to them. The resource ids and string keys stay as they are, because layouts and string tables depend on them.

There are no edge cases beyond making sure every use inside each method is renamed, so the build still compiles and neither method points at the wrong view. No new test logic is needed. A test, if anyone writes one, should pin down that each web view still loads its own HTML, keeps a transparent background, and is not long-clickable.